The MAUI app only builds for Windows. MauiProgram references WinUI types and Windows-only toolbar and platform-view handler customisations unconditionally, so builds for other target platforms fail. I want the shared startup code to compile on every target. The Windows behaviour must stay exactly as it is.

MauiProgram imports Microsoft.UI.Xaml.Controls at the top. After setting up CustomPicker and CustomSearchBar, it adds a "FixPlacement" entry to ToolbarHandler.Mapper and makes several more mapper tweaks that touch WinUI platform views, including rewriting handler.PlatformView.Padding. Those types exist only in the Windows head, so any other target fails to compile. I'm guarding both the using directive and the whole customisation block with #if WINDOWS rather than moving the block into the Platforms/Windows folder. It keeps the ordering relative to the picker and search bar setup in one place, and the mapping comments stay next to the code they describe. The lifecycle setup follows the same pattern: AppLifeCycleService wraps its Windows-only AddWindows/OnClosed log flush in #if WINDOWS, so other platforms register nothing.

Other platforms won't get these toolbar or padding fixes. That is intended, because they were written for WinUI. The remaining usings, such as Sentry and CommunityToolkit, still need a look to confirm they are cross-platform. Other files may also reference Windows types unguarded. The real test is that the non-Windows targets build and that Windows still shows the same toolbar placement and padding.